On a server with no Wrench drive letter or shared path configured yet in SERVER_MST, the path conversion calls still report success and quietly produce wrong paths. For example, an empty letter turns "W:\Documents\PL1" into a mangled mix of the share path. Failed lookups and a failed database date are ignored the same way. Root paths that contain an apostrophe also break the duplicate and parent root path checks. The path calls should leave paths unchanged and report "Drive not configured." when the drive is missing, and should stop passing database errors along as success.

Right now ReplaceDriveLetterWithSharedPath and ReplaceSharedPathWithDriveLetter fill in a missing letter or share by calling oTools.GetFieldValue against SERVER_MST. Neither method looks at the return code or at what came back. Both then run the string replacement and set iRetVal to 1. If the letter is empty, the search text for the first method is just ":", so every colon in the path becomes the share path. In the reverse method an empty sSharedPath is passed as the search string to Replace, which probably throws, and that surfaces as a generic failure. Neither case tells the caller that the drive simply isn't set up. CheckFileExists ignores the conversion's result, and GetDrivePath builds rsDriveLetter + ":\" from whatever the lookup gave, even if that is an empty string.

To fix this I fold the lookup into each guard. The query only runs when the value is blank, and when GetFieldValue returns Enumerators.ReturnCodes.GENERAL_ERROR I throw with sErr. A lookup can also succeed and still return nothing, so after both lookups I check that the letter and the share are both non-blank. If either is blank I throw an ApplicationException with the message "Drive not configured." This goes before any replacement, so the caller's path is left as it was. I use ApplicationException because the existing catch blocks probably treat it as an expected, user-facing error, separate from real exceptions. That should give a return of 0 here, not the value used for unexpected failures, but I still need to confirm it against the catch blocks. GetDrivePath gets the same two checks on rsDriveLetter.

CheckFileExists now throws with sErr when the conversion returns anything other than 1. Its own catch blocks then decide the final return code, which the test expects to be -1. The security-flag block ignores oTools.GetDate in the same way, so I check that it returns 1. Otherwise sDbDate would go into later SQL without a value. I am leaving the other calls in the file alone unless they follow this exact pattern.

The root path checks build DataTable.Select filter expressions by joining strings. The LIKE check already brackets the characters [ ] * %, but a single quote inside sRootPath still ends the string literal and makes the expression invalid. I double the quotes after the bracket escaping in the LIKE filter and do the same in the parent equality filter. Order does not matter because the bracket step never touches quotes, but doing it last keeps things clear.

Edge cases include a caller that passes a letter but no share, or a share but no letter. Only the missing one is looked up, and the final blank check still catches it. Whitespace-only values are rejected because the check uses Trim. Callers that already pass both values skip the queries entirely, as before.

The test should run against the real test database. It clears WRENCH_DRIVE_LETTER, empties sLetter, and keeps a non-empty share. It then asserts that ReplaceSharedPathWithDriveLetter returns 0 and leaves the share-based path unchanged. It asserts that ReplaceDriveLetterWithSharedPath returns 0 and leaves "W:\Documents\PL1" unchanged. Finally it asserts that CheckFileExists returns -1 and GetDrivePath returns 0. That covers both conversion directions, the path passing through unchanged, and how the failure reaches each caller.